Decrypting an image file in place can leave it corrupted. If the fallback attempt still produces no JPEG header, the bad bytes are written over the file anyway. A shorter result also leaves stale trailing bytes. Failure should be reported, and success should leave exactly the decrypted image.

Right now the fallback branch reads the decrypted bytes into b through a BinaryReader over iof2, sized by stream.Length. It calls is_valid_jpeg_header(b) but ignores the result. It then closes the stream and reopens origen with FileMode.Open for writing. So a failed decryption is still written over the user's file. FileMode.Open also never shortens the file, so when b is shorter than the encrypted original, the old tail stays after the image. I'll throw an IOException when the header check fails, so the file is never rewritten with garbage. I'll also reopen with FileMode.Truncate. I prefer Truncate to Create because origen was just read and must exist, and Truncate fails rather than quietly creating a file if it's gone. Calling SetLength after the write would also work but is easier to forget.

The throw happens before stream.Close(), so I still need to check how the surrounding code releases the stream on that path. A test should decrypt a valid encrypted JPEG in place and check that the file length equals the decrypted length and that the file starts with a JPEG header. A second test should check that undecryptable input raises IOException and leaves the file unchanged.